The IUpdate window tests are unreliable when run under Mono with the test runner. After a download button is clicked, the test pumps messages waiting for the background worker to finish, but the worker's completion never reaches the thread doing the waiting, so the test stalls or fails. The tests also find DownloadServer.exe and autoupdate.exe through the app domain's base directory, which under this runner may not be the build output folder. The tests should start downloads, see them end, and find their helper executables wherever the runner loads the test assembly from.

Today the tests click the download and cancel buttons with PerformClick directly. That starts BackgroundWorker1, which captures whatever SynchronizationContext is current on the calling thread. Click then pumps until BackgroundWorker1.IsBusy goes false, and the abort test pumps until Label4 starts with "Load ". Separately, the server launcher and the autoupdate setup build paths from AppDomain.CurrentDomain.BaseDirectory.

The hang comes from Mono's WinForms synchronization context. It does not post the worker's completion back to the thread that pressed the button. It hands it to the first UI thread the process created. In a test process, that first UI thread is usually not the one pumping for this test, so RunWorkerCompleted never runs where PumpUntil can see it, and IsBusy never clears. My fix is to install a plain SynchronizationContext on the current thread just before PerformClick. The worker then posts its completion to the thread pool, and IsBusy clears no matter which thread owns the form. I'll put this in one small helper and use it both in Click and where the abort test starts its download. That way no path still clicks through the WinForms context. I'm not trying to force the form onto a particular UI thread or to fake the completed event. Either would bend the test around Mono rather than just avoid the context's routing. One cost: completion handlers that touch controls now run off the UI thread, which Mono's WinForms probably tolerates here. I'll leave setting the context to the helper rather than restoring it afterwards. Each press sets it fresh anyway.

For paths, the runner may load a shadow copy of the test assembly, so the base directory is not reliable. I'll resolve DownloadServer.exe and autoupdate.exe relative to the executing assembly's location. The other test classes switch their ci-oof.sql and root lookups the same way. I'll also keep a shared field holding the build folder taken from the assembly's CodeBase. Under real shadow copying, Location points at the copy while CodeBase points at the build folder. So whether the executable lookups should use that field instead still needs a look.

The tests should pin down that a download started by a click ends with IsBusy false within the pump, and that cancelling yields exactly the "Download aborted" message. The helper executables must also resolve from the loaded assembly's folder.